The BIOS-off checkbox does not survive a restart. Users tick it, but the next time the settings are loaded from the registry it falls back to its default, so their choice is lost. The option should be restored on load, like the other checks already are.

The load routine reads each saved value from Reg_Key into the LED and config objects: Array_Bri, Array_Spd, Array_Pattern, Dlight_Check and Adv_Reset, each with a default. Nothing reads a BIOS-off value. Config_Obj.BIOS_OFF_Check therefore keeps whatever it starts with, no matter what was saved. I will read it the same way as its neighbour Dlight_Check: cast GetValue("BIOS_OFF_Check", 0) to int, so a fresh install with no stored value gets 0. A non-integer stored value would throw on the cast, but every sibling read has the same risk. I keep the pattern instead of guarding this one line alone.

The save path still needs a look. It has to write the value under exactly this name, or the read finds nothing. The same effort also fixes array-mode speed in another file. That speed now goes to LED_array_Obj.Array_Spd and Array_mode_Apply instead of the easy-mode path, so the stored Array_Spd starts to matter. A test should store 1, reload, and expect BIOS_OFF_Check to be 1. It should also expect 0 when the value is absent.